Keyframe tracks give wrong values in several cases. A float curve through evenly rising keys that are spaced unevenly in time drifts off the straight line between them. An integer (step) track does not hold the right key's value at the end of a segment or past the last key. In a looped track, the last key does not hold until the loop's end, and a time exactly at the loop's end does not wrap to the start. Animations need these values to be exact.

There are four separate faults in this file. In FindInterpolate, a looped track subtracts tmax only while t is strictly greater than tmax, so t equal to tmax stays at the end instead of wrapping back to the first key. In the tangent setup, dtb is scaled by the incoming interval (i0.tmin - last.tmin). For keys one and two seconds apart, that bends a line into a curve. I'll use the outgoing interval i1.tmin - i0.tmin over the same span, which should keep collinear keys collinear. A test with keys at 0, 1, 3 and 4 should give 2 at t = 2.

For the integer track, Init sets each key's tmax to the next key's tmin, but it leaves the last key's tmax unset. I'll set it to the track's tmax so a looped last key covers the span up to the loop end. Interpolate returns keys[i] even when d reaches 1, which means the segment is finished and the next key's value should hold, so I step i forward in that case. I still need to check that this cannot index past the last key when t is clamped to tmax. Tests should cover 1.5 giving 6 and 3 giving 7 for keys 5, 6, 7 at 0, 1, 2. For a looped track ending at 4, 2.5 should give 6 and 4.5 should wrap to 5.